The money-transactions listing reads a flag on account entries called "Credit" to decide whether money came in or went out. "Credit" also means an unpaid purchase and a ledger tag in this codebase, so the direction is easy to misread. The flag's name should say plainly which way the money moved.

Today the account-entries part of the money-transactions listing maps each tuple from MoneyMovements.AccountEntries to MoneyDirection.In when t.Credit is true and to Out otherwise. The logic is fine; the word is the problem. Elsewhere "Credit" names a purchase type (aliased as Due) and a tag tone, so a reader can take t.Credit to mean "owed" rather than "money arrived". I rename the tuple element to In so it matches MoneyDirection.In directly. This goes with the wider renaming, where PostingRequest's fields now read SourceSide, Delta, TransactionType, Description, CreatedBy and BalanceStamp.

I could have AccountEntries return a MoneyDirection itself. That would change its shape for every caller, though, and a rename is enough to clear up the meaning. The element has to be renamed in AccountEntries as well. Any other consumers of that tuple still need a check, and the compiler will catch any that are missed. Behaviour should not change. A test should confirm that a money-in account entry still lists as In and a money-out entry as Out.